The restaurant radio's note particles currently stream out continuously and have no link to the music. Notes should appear only on the music's beats, with none between them, and none at all when music is disabled or the radio is hidden.

In the RestaurantScene setup, the radio's noteParticles come from the shared Particles helper, and the emission module stays enabled. So the system emits a constant stream while it plays, whatever the music is doing. That is why the existing test only checks that particleCount is above zero. The wanted behaviour is one note per beat. Something probably already calls Emit on marker triggers (MusicItem.markerData.OnMarkerTrigger), but that still needs a look. Either way, the continuous stream hides any beat-driven notes. I turn off the emission module right here for this one system rather than changing the Particles helper, since other scene objects likely depend on its default emission. Explicit Emit calls still work with emission disabled.

The tests should count marker triggers across all music items and check that particleCount is between 1 and that beat count. With music disabled, they should check that after 60 frames the count is still zero.